Several employee screens build their database queries from the legajo (employee number) at the start of the selected combo text, such as "42     Perez Juan". Inside these form classes the bare Left and Right calls meant to cut that number out clash with the form's own Left and Right position properties, so the project does not build cleanly. I want these string cuts to mean the string functions again in every form that uses them. Deleting, updating, linking concepts and editing children should keep getting the same legajo, and the parsing rules and error paths should stay as they are.

In MEmpleado, each handler that works on an employee reads the legajo out of CmbEmpleado.Text. Two forms are used. One looks for a triple space with InStr(CmbEmpleado.Text, Space(3)) and cuts before it, or at it. The other looks for the first space from position 2 with InStr(2, ..., " ") and cuts through it. Val then turns the prefix into a number, and Val ignores a trailing space. The result goes into SELECTs on SEmpleados, SEmpleadosConceptos and SHijos, and into the Legajo column of a new SEmpleadosConceptos row.

The trouble is name resolution. MEmpleado is a form class, and a form inherits Left and Right as Integer position properties. Inside the class, an unqualified Left(text, n) therefore binds to Me.Left and not to the Microsoft.VisualBasic string function. The same happens in NHijoS, which goes through frmMHijoS.CmbEmpleado. It also happens in ISueldos, which additionally calls Right to build the employee name in its formula error messages. The fix is to write Strings.Left and Strings.Right, which names the module explicitly.

Qualifying as Strings.Left runs into another problem. Module Variable declares Public Const Strings As String = "String". Because module members are visible project-wide, that constant would capture the name Strings before the Microsoft.VisualBasic module does. I plan to remove the constant. Its siblings Numerics and Dates stay. ListViewColumnSorter compares against those two, and any other DataType falls through to a case-insensitive text compare, so a "String" value is not needed there. I still need to search the project for other uses of the Strings constant. Any caller that assigns it to a sorter's DataType would need a literal or nothing, and that caller would keep text sorting through the Else branch. I considered renaming the constant instead. Dropping it is simpler if nothing relies on it.

Other ways to get there are less attractive. An Imports alias such as VB = Microsoft.VisualBasic would work, but it is a new convention repeated across many files. Switching to String.Substring would change behaviour. Strings.Left tolerates a length beyond the string, while Substring throws, and rewriting every expression risks altering the parsing. Prefixing with Strings keeps each expression exactly as it is, including the mix of cutting before the triple space, cutting at it, and cutting at the first space.

Edge cases stay as the existing comments describe them. When no triple space is present, InStr returns 0 and the "- 1" variants pass -1 as the length. Strings.Left throws on that, and the delete handler's Catch then shows the unlink-first message. The variants without "- 1" pass 0 and get an empty string, and Val gives 0. An empty query result still throws at TTbl.Rows(0). Quote doubling for Concepto, ApellidoNombreHijo and NombreSueldo is untouched. Int(Val(...)) in the SEmpleadosConceptos query is kept.

A test should pin down a few results. For "42     Perez Juan", every Legajo query in MEmpleado and NHijoS should get 42. For "125 PEREZ JUAN" with the first-space form, the result should be 125. A combo text with no triple space should still reach the Catch in the delete handler. In ISueldos, a formula with a missing quote should still produce the message with the uppercased employee name built from Strings.Left and Strings.Right. Finally, the project should compile with the constant gone, and a ListView sort on a text column should still order text case-insensitively.